The setup hook that runs before an execution group connects has a name that says nothing about its purpose, and the same name is used for unrelated calls. This makes overrides hard to find and review. It should get a readable name, consistently across its overrides.

Right now the base class declares an empty protected virtual `꽀(꽀.LogGrupo)`. It is called with `LogGeral` before the `ConectarBanco()` check, because the connection arguments are read from `꽢꽖`. The eSocial subclasses override it to set `ExecutionGroup.OfficialESocial` or `RestrictedESocial` and their transfer tables. The name is unclear, and it overloads the `꽀` used all over, such as `꽢꽖.꽀(...)`, so it is hard to tell which is the hook. I will rename it to `ExecutarLinhasAcoes`, to match the readable names going into `IntegrationWorker` at the same time.

That name already exists there, as a parameterless method returning `GeneralReturns`. Because the signatures differ, I need to check whether these classes share a hierarchy, since overloads could end up side by side. Every override must be renamed too. The compiler catches any I miss, because an `override` with no matching virtual fails to build. Behaviour must not change. A test should confirm that each subclass's group and table setup still runs before `ConectarBanco()`, and that a direct base instance keeps the defaults.